The two helpers that decode a Base64 string back into a float array or a double array use singular local names (valueByte, floatValue, doubleValue) for what are whole arrays. This makes the code read as if it handled one value. The names should say plainly that they hold collections. What the helpers return must not change.

Each helper checks that its string is not null or empty and decodes it with Convert.FromBase64String. It then allocates a float or double array sized by integer division of the byte count by the element size. It fills that array with Buffer.BlockCopy and returns it. An empty input gives a new zero-length array. The logic is fine to read, but valueByte, floatValue and doubleValue each hold an array, so a reader may briefly mistake them for scalars. I am renaming them to valueBytes, floatValues and doubleValues, and I am keeping this a naming-only pass. How lengths that are not a multiple of the element size behave is a separate question from this cleanup. The comment about it stays next to the code, so the concern stays visible.

This fits the same tidy-up going on in the Basics namespace. Elsewhere, funs becomes helperFunctions, oneUbaString becomes ubaTokens, and the DateTime converter uses a pattern-matched variable. Nothing outside these method bodies should need to change, because only locals are renamed. Tests should pin down that round-tripping a known float or double array through Base64 returns the same values, and that null or empty input still returns an empty array.